When a service error's response body is not a JSON object, for example plain text like "Service Unavailable" or an HTML gateway page, handling the exception crashes instead of reporting it. The error handler should still receive a result whose detail carries that body text.

Right now, whenever ex.Response is non-empty, the code passes it straight to JsonConvert.DeserializeObject into a Dictionary<string, dynamic> and then checks for "ExceptionMessage" and "message". A plain-text or HTML body makes the deserializer throw, and that exception escapes the error-processing method. The caller's error handler never gets a result, so a real service failure turns into an unrelated JSON failure. I'll wrap only the deserialization in a try/catch for Newtonsoft.Json.JsonException and leave resultWrapper null on failure. Catching only that type keeps other faults visible.

A null wrapper then falls back to ex.Message. The test builds its exceptions with the body as the message, so using the message gives the body text as the detail. I also send a null wrapper down that same fallback path, because deserializing a JSON null would otherwise fail on ContainsKey. The existing "ExceptionMessage"-over-"message" priority stays the same. The test should push a plain-text body and an HTML body through processServiceException and check that both reach the handler, with details containing "Service Unavailable" and "Bad Gateway".